Links between blocks on the programming canvas record their kind as bare numbers: 1, 2, 3 and 4. Every place that creates a link, walks a program to run it, or breaks links when a block is removed has to remember what each number means. Only scattered comments explain them, and a wrong digit compiles without complaint. I want the link kind written as a readable, compiler-checked name everywhere it is set or tested, with the meaning of each kind unchanged. That keeps running and editing programs behaving exactly as today while making the connection logic safer to change.

In this file each drop handler builds a Connector, styles its stroke (width 4, Aqua, not a highlighter), and then sets ConnectionType to a literal. It sets 2 where the parent is an ActionRectangle and the child is a loop, and 3 in the branch where the parent is a loop block. It then records Child and Parent and hooks the connector into the child's _connect_from and the source's _connect_to. The same assignment is repeated in four ActionRectangle branches and four loop branches, each with its own copy of the literal.

The numbers only make sense with a key. The comments give one: 1 is action to action, 2 is action to loop, 3 is loop to loop, and 4 is loop to action. Other code depends on that key. The run loop tests "1 or 4" to mean the next item is an action block and "2 or 3" to mean it is a loop. The removal code picks which neighbour to cast to LoopItemVerLabView or ActionRectangle by comparing against single digits. A typo in any of these compiles and fails quietly at run time, usually as a null from an "as" cast.

I will use a nested enum on Connector, linkType, with one member per kind: to_child_item_direct, to_LoopEnd_key, direct_to_Loop and from_LoopEndItem_direct. Named integer constants would read better too, but they leave the property an int, so any digit is still accepted. An enum makes the compiler reject a stray nonzero number. Nesting it in Connector keeps the name next to the property it describes. For comparisons such as ConnectionType == Connector.linkType.direct_to_Loop to compile, ConnectionType itself probably has to become the enum type. That change happens in Connector, and I still need to check its default value and any other readers of the property.

The members must map one to one onto the old numbers: to_child_item_direct for 1, to_LoopEnd_key for 2, direct_to_Loop for 3 and from_LoopEndItem_direct for 4. In this file, every 2 becomes to_LoopEnd_key and every 3 becomes direct_to_Loop. I also need to check whether ConnectionType is saved to disk or compared as an integer anywhere. If it is, I will give the members explicit values 1 through 4 so that stored programs still load. A freshly constructed Connector, such as the placeholder the removal code assigns to _connect_to, presumably has type 0 today. Whatever the enum's zero value becomes must still match none of the four kinds, as 0 does now.

Everything that sets or tests the property has to move together. That covers the block-placement code that builds connectors for actions and loops, the execution walk over TempConnector, the unlink logic on the loop view, and the rest of this file. The comments here still describe the kinds as "ConnectionType 2" and "3". They no longer match how the code is written, so they are probably worth rewording to name the kinds.

A test should connect each pair of block kinds and check the resulting ConnectionType: action to action, action to loop, loop to loop, and loop to action. It should run a small program that mixes actions and loops and confirm the traversal visits every item in order. It should also remove a loop block that has links on both sides and confirm that both neighbours end up with empty connectors and their connected flags cleared, exactly as before.